When a Reach Alpha 5 Mini message is turned into bytes, the packet size comes from the footer's declared package length. If that value does not match the real payload and footer sizes, serialization breaks or adds stray bytes. The packet should always be exactly payload plus footer.

Today ToByteArray allocates the packet from this.Footer.PackageLength and then copies the payload bytes first and the footer bytes after them. The comment says the copied bytes must fit inside that length, but nothing checks it. If PackageLength is smaller than payloadBytes.Length plus footerBytes.Length, the copy probably runs past the end of the array. If it is larger, trailing zero bytes follow the footer. The decoder reads the footer fields back from the end of the package, so that padding would push the footer out of place.

I'll serialize the footer and payload first and size the array from their real lengths. That way the buffer cannot disagree with what gets copied into it. Keeping PackageLength as the allocation source and adding a mismatch check would still fail on any message built with a wrong length. Whether PackageLength itself should be computed from the payload needs a separate look. A test should pin down that the output length equals the payload plus footer length even when the footer's PackageLength is wrong, and that the footer sits last in the packet.